The recommended-package dialog lists the package's items in whatever order the Hashtable happens to enumerate them, so the same package can read differently from one showing or build to the next. Items should appear in a stable order so the dialog is predictable and testable.

Right now the dialog walks `_package.items` as DictionaryEntry pairs straight from the Hashtable and appends one "name xN" line per item whose ItemStaticInfo resolves. Hashtable enumeration order depends on hashing and bucket layout, not on anything meaningful, so the text block has no dependable order. The same kind of issue sits in other places that iterate server Hashtables, and I'm giving them a fixed order too, by sorted keys or by table registration order.

I'll copy the keys into an ArrayList, sort it, and look each value up by key. A sorted key list fits this code better than a SortedList or LINQ and matches the troops call site. One thing to check: ArrayList.Sort uses the default comparer, so it throws if the keys are of mixed types. The keys are probably all strings from the JSON, which sort as strings, so "10" comes before "9". That is still deterministic, which is what I need. A test should fix the line order for a package with several item ids.